The remote configuration form for the agent offers no culture choices. Its culture list is always empty, so a user cannot select a culture when configuring the agent. The form should list the available specific cultures, each with a readable label, in a stable order.

In RemoteConfigJsonService, the block that sets the static values resets CultureInfoList to an empty collection and never fills it. So the "values" section of the schema offers nothing for any field that relies on that list. The fix is to fill the list with CultureInfo.GetCultures(CultureTypes.SpecificCultures). The key is the culture name, such as en-US, because that is the value a setting probably stores. The label shows the native name with the code in parentheses, so that cultures whose native names look alike can still be told apart. Neutral cultures and the invariant culture stay out, since a concrete locale is what fits here.

I sort by NativeName with StringComparer.InvariantCulture so the order does not depend on the machine's current culture. Whether the dictionary keeps that insertion order in the serialized JSON probably needs a look. The set of available cultures differs between ICU and NLS platforms, so a test should check one known entry rather than a count. It should parse GetSchema() and assert that values.CultureInfoList["en-US"] equals "English (United States) (en-US)".